After a distance or fuel request fails with "little data", repeating an earlier successful request for the same imei and period can return figures from the failed load instead of the earlier track. A failed request must not leave the cache giving wrong answers.

When the stored imei, start and end match the request, the method returns m_track at once. The comment on the failure path says a failure leaves the cached track from the last success unchanged, but that is not true. The cached track belongs to TrackHelper, and a load that ends in "little data" has already replaced it. The key fields still describe the old success, so the next identical request hits the cache and gets the failed load's track, which has fewer than 2 GPS frames or is null.

The cheapest fix is to invalidate the key. I will set m_imei to String.Empty in the "little data" branch, so the cache check misses and the old request reloads. Copying the track to keep the old entry alive would duplicate TrackHelper's data for little gain. I will correct both comments.

The other failure paths before the load probably do not touch TrackHelper, but they still need a look. A test should run a good request, then a failing one, then repeat the good request and expect the same distance as the first time.